The numeric-text validation procedure returns "S" for input that contains no digit at all. That covers empty or all-blank text and a lone "+", "-" or ".". Callers rely on "S" meaning the text is a usable number, so these entries slip through as valid. They should be rejected. Mixed numeric text must be judged exactly as it is today.

In executePrivate, AV9resultado starts as "S" and is cleared only when a character is rejected inside the loop. The rules are: the first position may hold a digit, "+", "-" or "." and later positions may hold only digits or ".", and a second dot is refused. After StringUtil.Trim, empty or all-blank input never enters the loop, so it keeps "S". A single "+", "-" or "." passes the first-position check, so it also keeps "S". The comments even describe this as accepted behaviour. The real gap is that nothing requires at least one digit.

I could special-case the lone sign or dot inside the loop. That still misses the empty case, and it also misses combinations like "-." that the per-character rules allow. A single check after the loop is simpler. If AV8expresionAux contains none of "0123456789", the result is cleared. This covers every digitless input in one place and leaves the existing rules alone. I also have to update the two comments that currently say these inputs are accepted.

A sibling procedure has the same start-valid pattern, so it gets the same post-loop check and comment update. Tests should cover:
- "", "   ", "+", "-", "." and "-." giving an empty result
- "-1.5" still giving "S"
- "1-5" and "1.2.3" still giving an empty result